When a website uses plain FTP, the edit window's backup-file upload and backup-file existence check build a malformed address ("ftp:\\" followed by the host), so FtpWebRequest cannot reach the server. Both should use a proper ftp address so the backup script can be uploaded and found.

In frmEdit, both the upload of backup.php and BackupFileExist build the request URI as "ftp:\\" & ws.FTPhost & ws.DestRootPath & "\backup.php". The scheme separator needs forward slashes. With "ftp:\\", WebRequest.Create probably fails to parse the address or does not produce an FtpWebRequest, and the DirectCast then fails. Either way, the Try blocks take over and the FTP branch never works. The fix is to change the prefix to "ftp://" in both places. The rest of the path, including the "\backup.php" suffix and whatever DestRootPath holds, stays as it is. Changing how the path is joined would be a separate concern and risks altering behaviour that may already work.

frmMain has the same "ftp:\\" prefix in its FTP download and upload paths, so I fix those too. That way every FtpWebRequest in the program builds its URI the same way. A test should create a website using the plain FTP protocol and check that the backup upload and the file-size check actually reach the FTP server. It should also check that the main window's FTP operations build a valid ftp URI and do not fall into the error handling.